The order-mail service no longer builds. The model classes are now nested inside static containers, and the order enums have been reorganized. The file still imports the old model namespaces and still uses enum members that are gone: the offline order source, the online card payment method, and three shipping methods (home delivery, Guishan pickup, Zhonghe pickup). I need it compiling again against the current model and enum layout. The emails must keep their behaviour: the same COD flags, the same pay-method block handling, and the same shipping-method text and blocks for each order.

The service builds the order notification emails. It decides whether the store-level COD consumable-fee and freight flags apply. It removes the IsPayMethod100 block unless the order uses one specific pay method. It then branches on EN_ShippingMethod to fill in {ShippingMethod} and drop the IsShippingMethod blocks that do not apply. All of this depends on casting enum members to int and comparing them with the stored values. The file also pulls in its model types through plain namespace usings such as Models.Mail.OrderMain and Models.Store.Output.

The models have become static classes with nested types, so those namespace imports no longer resolve. The matching files in the project already reach them with using static, and I'll do the same for ExceptionLog.Input, Mail.OrderDetail, Mail.OrderMain and Store.Output. Once the nested types are pulled in statically, the name User probably becomes ambiguous. I'll pin it to Entities.User with an alias, the way the other services do. The Notify and Sms imports no longer correspond to anything resolvable. I still need to check that nothing in the file relies on them before I drop them.

The enum side is the part that needs care. Source.線下, PayMethod.FRS_FPG藍新_線上刷卡, ShippingMethod.配送到府, 自取_龜山公司 and 自取_中和公司 no longer exist. I have to pick the current member that carries the same stored value, not one that merely sounds similar. For shipping the mapping is clear: the literal strings already written into {ShippingMethod} are 到府收送, 龜山工廠自取及歸還 and 中和公司自取及歸還, and those are now the member names. For the source check I'll use Source.通路, which is consistent with the packing service's COD logic now using 通路 as well. For the pay method I'll compare against PayMethod.ATM轉帳. The block name IsPayMethod100 suggests the value should be 100, and I want to confirm ATM轉帳 holds that value before relying on it. The comments above these checks still mention 線下 and an online card payment, so I'll need to review them against the new names.

The alternative would be to reintroduce aliases or compatibility members in the enum so that the old names keep compiling. I'd rather not. Other services have already moved to the new names, and keeping two vocabularies for the same values invites drift. Hardcoding the integers would hide the meaning completely.

For edge cases, the COD flags must stay false whenever OwnerStoreId is not positive, the store lookup returns null, or the source differs. Only the source member changes in that condition. The shipping branches are an else-if chain, so a method that matches none of them should leave the blocks exactly as before. Tests should render a mail for each shipping method and assert the {ShippingMethod} text and which IsShippingMethod blocks remain. They should also check that IsPayMethod100 is present only for the chosen pay method, and that the COD flags are true only for a 通路 order with a found store that has the flags set.